When a return (rtn) is processed, the fee posting and pharmacy consumption are meant to happen exactly once, on the first lot that actually carries a quantity. If the first lot row returned for the return has nothing to process, that posting can be missed entirely. The routine also fails with an unhandled error, instead of a clear message, when the order lookup returns nothing. Separately, the stored-procedure helpers for fee posting and cancellation leave their database commands undisposed. Returns should post once, report order-lookup failures cleanly, and release command objects every time.

The routine that processes a return first fetches the order through GetMdi_Order and immediately reads ORD_DOC_CDE and DIV_CDE from the first row of the first table. If GetMdi_Order hands back null, which probably happens when the query fails, this throws a null reference instead of returning -1 with a message the way every other failure path in this routine does. I will check for null right after the call, set sMess to " 查询医嘱失败！" and return -1, matching the existing style.

The real defect is in the loop over the lots from GetTxnDtl(sRtn_Code, sRtn_Seq, "04"). The fee posting and consumption block, which reads DEPT_CDE, ORD_DOC_CDE, FREQ_CDE and the rest from ds, runs under `if (i == 0)`. That ties the one-time work to the row's position rather than to whether any lot has actually been processed. The loop body before the stock decrement probably skips rows that have no quantity to handle; if row 0 is one of those, the i == 0 branch is never reached and the return is never billed or consumed, while later lots still adjust stock. I considered adding a per-row quantity check to the i == 0 condition, but that would still miss the case because the first qualifying row is not at index 0. A local bFee flag, declared before the loop, set to true the first time the block runs and tested as !bFee, expresses "once, on the first lot that gets this far" directly. Stock decrement stays per lot; only the fee and consumption block moves under the flag.

The three stored-procedure wrappers, InFeeList, SaveFeeByMed and CnlFeeList, each create an OracleCommand inside try and never dispose it, on either the success or the exception path. Moving the construction above the try and disposing in a finally covers both paths without changing the return values or the text written to sOutput or OutPut. The connection is Global.conn and is shared, so only the command is disposed, never the connection.

Edge cases: when every lot is skipped, bFee stays false and no fee is posted, which is the same as having nothing to return. If an error occurs after the first posting, the routine returns -1 as before; I am not changing the transaction handling around it. Whether callers rely on the old i == 0 behaviour for multi-lot returns still needs a look, but posting on one lot only was already the intent.

A test should set up a return whose first lot row has no quantity and a later row that does, then assert that exactly one fee line and one consumption record are written and that stock changes only for the lot with quantity. A second case should make the order lookup come back empty and expect -1 with the lookup-failure message, not an exception.